In the test pitch, a ball that crosses a touchline without the side line registering it rolls off the ground for good, so no throw-in follows and online throw-in tests cannot rely on one. The ground's edge should return such balls.

The pitch builder currently places, for each side, a "Lateral" box on the "Lateral" layer at z = side × 39.6, plus goal sides and nets. Nothing lies beyond it, so if the out-of-bounds detection misses a ball that crosses it, the ball just keeps going. My new online test sends the host's ball at z = 35 with velocity (0, 0, 10) and waits for the guest's team to be in GamePlayerState_Lateral. It needs the throw-in to happen reliably.

I'd rather not touch the lateral detection itself. Instead I'll add a tall "Stand" box on the "Default" layer at z = side × 71, 200 wide, 40 high and 2 thick. A ball that passes the line unseen hits it and comes back through the lateral. I pass false as the helper's last argument; I still need to confirm that this gives a solid collider rather than a trigger. The test should check that the throw-in starts and that a full time reached meanwhile stays as GameManagerState_SecondTimeEnd on both peers.